Two bugs in the mission-one tutorial. First, the shield step forces two enemy grenade throws by raising each thrower's rage. When the player finishes the step, only the second enemy's rage is put back, so the first enemy keeps the raised rage for the rest of the mission. Second, the shield and move steps each freeze the game after a short delay. If the player presses the button before that freeze arrives, the freeze still lands afterwards and nothing can undo it, so the game stays stopped. Both steps should leave the game running with every enemy's rage back to normal.

In `PlayingTutorialManager`, the shield step saves `combatant` and `rage`, sets rage to 2.9, and 0.3 s later picks a second enemy. That second pick overwrites both fields, so `OnHandleAction` only restores the second enemy. I will keep the first enemy and its rage in separate fields and restore both when the step is handled, rather than changing the throw sequence. The freeze problem comes from a delayed callback: 0.5 s after the throws, the shield step sets `timeScale` to 0 without checking whether the player has already pressed the button. `NormalMove` has the same kind of delayed freeze. I will add a `done` flag to each step, set it where the button is handled, and have the delayed callbacks skip the freeze once it is set. Cancelling the queued delay would also work, but I would need to check whether `Handler.HandleDelay` offers a way to cancel, and the flag is simpler.

The existing mission-one test needs two more checks. After the shield step, `thrower.characterInfo.rage` should be back at 0.01 and its power at 1. The test should also run the move step two ways. In the normal case it waits 0.4 s, sees the grenade throw and the freeze, then clicks `war_01_btn51box_guide`. In the early case it clicks after 0.1 s and then waits 0.4 s, so the delayed freeze would have fired by then; `Time.timeScale` must still be 1 and the player must still reach the right-hand cover. The early shield-button case is probably worth a look too.